History pruning never removes a healthy snapshot, however old, so history keeps growing on machines that stay healthy. Only the newest healthy snapshot should always survive, so a restore still finds one. The retention window should also start at true UTC midnight, not shift with the machine's time zone.

Right now the keep set takes the RecentCount newest snapshots, then adds every snapshot where IsHealthy is true. That means healthy ones can never be pruned, and the comment says so outright. What actually needs guaranteeing is that a restore always has a healthy snapshot to use. Since history is ordered newest first, as the RecentCount take implies, keeping only the first healthy entry gives that. Older healthy snapshots then have to earn their place through the recent, layout or per-day rules like any other snapshot. The test should flip to match: with two old healthy snapshots, the later one stays and the earlier one is the single snapshot pruned, along with its window snapshots.

The cutoff has a separate problem. now.Date gives a DateTime with unspecified kind. If that value is compared against a DateTimeOffset UpdatedAt, it is probably read as local time, so the window moves by the machine's offset. Taking now.UtcDateTime.Date gives a UTC-kind midnight instead, which is what the comment says the cutoff should be.